The MainWindow partial class no longer builds cleanly. This file declares fields and a Tutorial property that appear to be declared again elsewhere in the class. Some issue-report calls use argument names that ReportAsync does not have. The trim-navigation guard calls a confirm method under a name that does not match the existing one. The file also imports namespaces and a WindowState alias it no longer uses. I want this part of the window to compile against the current signatures without changing behaviour. Until it does, nothing that depends on the app project can be built or tested.

This file is one slice of the partial MainWindow class. Its field block declares issueLifetime, recentIssues, cueSound, integrationIngressGate, replayLengthEdits, replayLengthError, reportingTimer, settingsEditor, startup, captureTimer, settingsReady, accountHttp, captureLifecycle, telemetryHttp, sessionClipIds, voiceOperation, voiceLifetime, voiceStatus, lastHeard and lastVoiceWarning. It also exposes `internal TutorialSession Tutorial`. Several of these are still used, and issueLifetime.Token appears in the report calls here. That means the members must live somewhere in the class. If another partial file also declares them, the compiler rejects the duplicates. So the likely fix is to delete the copies in this file and keep the single declarations elsewhere. I should confirm that each removed name really has exactly one surviving declaration before I delete it.

The issue reporting paths have a second problem. The background report and the native smoke export_failed report pass `cancellation: issueLifetime.Token` by name. The crash report passes the token positionally and then adds `mayTruncateVersion: false`. These names probably no longer match the parameters of Issues.ReportAsync. I plan to rename the named argument to `token` and drop the extra flag, so all three calls bind to the current signature.

Dropping `mayTruncateVersion: false` needs a closer look. The crash report passes `version` directly, not IssueVersion. If ReportAsync truncates long versions by default, that report could behave differently. I need to check how the current method handles the version string before I treat the flag as redundant.

TryGuardTrimNavigation fires off a confirm dialog without awaiting it. It then returns true so the caller stops, and the continuation runs later if the user confirms. The method it calls is ConfirmTrimNavigationAsync, which probably does not exist under that name. I plan to point it at ConfirmDiscardTrimAsync with the same draft and continuation arguments. The fire-and-forget shape and the `return true` stay exactly as they are. The RecordingsTab.IsChecked reset just before the call also stays.

The unused usings can go: EvriTor.Core.Auth, Voice, Web, Interop and the WindowState alias. I should only remove ones nothing in this file references. If something here still needs the WindowState alias, for example, removing it would just swap one compile error for another. The sibling partial files are getting the same kind of cleanup. Their call sites are moving to argument names like `telemetry:`, `startOnly:`, `finish:`, `recoverInterrupted:` and `interrupt:`. Their entry points are also being renamed, such as SmokeAsync and Require. This file has to agree with all of that, or the class as a whole still will not build.

The first check is simply that the app project compiles. Beyond that, a test should confirm the smoke-path export_failed report still goes out under the fixed "native-smoke-test" owner with the admin-inbox flag set to true. It should also confirm a crash report still carries the exact version string and crash id it was given. For trim navigation, guarding with an open draft should return true right away and run the continuation only after the user confirms the discard.